When a floor's boss (for example floor 15's chief) dies and drops a pet, the stage-clear screen appears before the drop has come back, so the pet reward does not show. The clear should wait for the boss's death scene, then show the pet and a Next button.

Today the trigger loop in EventTriggerManager calls RunAction on every checker in RUN_TRIGGER state right away. A MISSION_COMPLETE action therefore fires while the boss death cutscene is still playing, and that scene is where the drop comes back, so the clear panel opens without the pet. I want to hold only the MISSION_COMPLETE action while CinemaSceneManager.instance.m_bBossCutScenePlaying is set, skip that checker this pass, and let it run on a later pass. For that to work, BossDieSceneStop has to clear the flag after CutSceneStop; otherwise the clear could wait forever. Whatever sets the flag at the start of the scene still needs a look, and so does whether BossDieSceneStop is always reached.

On the UI side, UI_StageClear should show m_BtNext together with the reward panel once the chest finishes opening. A test should play floor 15 on auto-skill and check that the reward label names the first pet in the summon list and that the hero now owns that pet. It should also check that auto-next is off, then click Next and check that max_floor reaches 16.